The test harness prints a header line for every screen. Today it shows the scene name, the time scale and the canvas matching mode, but nothing about audio. So when a player toggles sound or music on the settings or pause panel, the only evidence is the one-off "(muted)" note on the next click. Tests cannot see whether the mute state persists across screens, scene reloads or resume, or which music track is loaded. The header should also report whether sound is on or off, plus the current music clip and whether music is on or off. That way audio regressions show up in ordinary screen assertions.

Print in Program writes the "== scene, time, matching ==" header by reading the active scene, Time.timeScale and the first CanvasScaler's matchWidthOrHeight. Audio state only surfaces indirectly, through lines like "sound ButtonClick (muted)" when something plays. So a test such as the settings one in MenuTests can check that a click is muted. It cannot check that the sound toggle left music alone, or that reopening the settings panel reflects both toggles.

I'll extend the header rather than print a separate audio line. Every test already anchors on the header, so the new fields then get checked wherever screens are compared, with no extra output to account for. The state comes from AudioSourceManager.Instance's soundSource and musicSource. For sound I print "on" or "off" from mute. For music I print the clip name followed by on or off, because which track is loaded matters as much as whether it plays. The clip may be null before any music has started, so I read the name with music.clip?.name. Concatenating a null just leaves the name empty rather than throwing. I'm assuming the manager instance exists whenever Print runs, which probably holds since the menu plays BGM at startup, but that still needs a look for the first frame.

This changes the header's shape, so every existing assertion that embeds a header must be updated. That covers MenuTests, PlayTests, CoinsTests and MapTests. In most of them the value is "sound on, music BGM on". The interesting cases are the settings and pause flows. After btnSound the header should read "sound off, music BGM on". After btnMusic and reopening the settings panel, it should read "sound off, music BGM off". Resuming from pause after both toggles should also show both off.

In the tests, I want to pin down that each toggle affects only its own source, and that the state survives panel reopening and resume. Replay and scene changes that never touch audio should keep "sound on, music BGM on". With that in place, a toggle that mutes the wrong source, or a reload that silently resets the mute state, shows up as a broken assertion.